On Linux and macOS, files installed from a downloaded module archive lose their Unix permission bits. Bundled programs and scripts arrive non-executable and will not run until someone chmods them by hand. Installed files should keep the permissions recorded in the archive.

At present the extraction loop opens a FileStream on the destination with FileMode.Create and copies the entry into it through TaskExtensions.WithCancellation2 and CopyToAsync. Nothing else is applied, so every file ends up with the process's default mode. Zip archives made on Unix store the entry's mode in the high 16 bits of ExternalAttributes, and right now that value is dropped. My fix is to read ExternalAttributes >> 16 and, when it is non-zero, set the mode on the open handle with File.SetUnixFileMode while file3 is still open. Setting it through the handle, instead of by path after the stream closes, avoids a second lookup of the path. I mask with 0xFFF so the file-type bits in the upper part of the field are left out and only permission, setuid, setgid and sticky bits are applied.

There are two edge cases. Archives built on Windows usually have zero in the high half, and for those I keep the default mode. On Windows I skip the call entirely, since SetUnixFileMode is not supported there. A test should extract an archive that contains an entry with mode 0755 and check that the file is executable afterwards. It should also check that an entry with no Unix mode still extracts with the default permissions.